Two problems show up in the Tremol cash register plugin. Item names longer than 30 characters print with only 29, losing a character the device could take. Worse, when the slip fails to print, for example with no printer chosen or the printer out of paper, the receipt the fiscal device has already closed is never saved. The order goes missing from storage and from the shift totals. Long names should keep 30 characters, and a fiscalised cheque should always be recorded even when printing fails.

In the sale loop, the item name is stripped to alphanumerics and spaces. If it is longer than 30, it is cut with Substring(0, 29), an off-by-one against the limit the check itself uses. I'll cut to 30 so the bound and the check agree, and fix the comment that documents 29. A test should expect "Bread  Butter with a very long", and a name of exactly 30 characters should stay untouched.

DoCheque calls TremolWorkerAction first, so the device has closed the receipt before anything else happens. It then generates the slip, prints it, and only after that calls TremolStorage.AddChequeToDb. If PrintSlip throws, the database write never happens, even though the receipt is already fiscalised. I'll swap the order so AddChequeToDb runs before PrintSlip, and the print exception still reaches the caller. Catching and swallowing the print error would hide a real fault from the cashier, so I'm not doing that.

The existing test asserts nothing is stored when there is no printer. It has to become the opposite: the order is stored with its number, the shift income includes it, and the out-of-paper case is covered as well. I'll also update the summary comment on DoCheque. Since cheques can now be stored without a printed slip, I probably need to check whether anything relies on stored orders having been printed.